On the exchange tax management page, saving an exchange rate can fail with no sign of it. The error is swallowed and the user is left thinking the save went through. When a save fails, the user should see an alert that says it was not saved and gives the reason.

Two save paths in management_ExchangeTax wrap their work in a bare catch with an empty body. Any exception, whether from the database, from parsing input or from anything else, is dropped. The page then posts back as though nothing went wrong. That is why a failed rate save gives the user no explanation. I want each of these catches to bind the exception and register a startup script through Page.ClientScript that shows an alert reading "Not Saved: " followed by the message.

ex.Message can contain quotes or line breaks that would break the inline script, so I run it through HttpUtility.JavaScriptStringEncode first. Both catches use the same script key, "fxratealert", so the two paths behave alike. Logging alone would not tell the user anything, which is why I am not taking that route. A test should force a failure in each save path and check that one alert is registered with the encoded message. It should also check that a message containing an apostrophe still yields valid script.